The level mode still refers to asset and controller names that no longer match the rest of the game. It asks for the level background, the castle background and the music tracks under older names, and it checks for a controller type called Dpad. Since the asset list and controller types were reorganised with per-world names, the level cannot build against them. Levels should again show the correct parallax or castle background for each world and play the overworld or castle music, normal or fast. The in-level tutorial text should keep showing the right button glyphs for keyboard players.

Right now the level mode picks its background with `(level == 3 ? AssetType.BackgroundC : AssetType.BackgroundA) + (world - 1)`. So level 3 of each world gets a castle background and the other levels get a parallax one, offset by world number. `PlayMusic` chooses `MusBossStart` or `MusMainStart` and adds one for the fast variant. The tutorial overlay tests `Core.ControllerType == ControllerType.Dpad` to decide whether to append the extra glyphs. None of these names fit the asset enum as it stands now, which names things per world, such as `World1ParallaxBg` and `World1CastleBg`, and has `MusOverworld`/`MusOverworldFast` and `MusCastle`/`MusCastleFast`.

I'm keeping the offset arithmetic rather than replacing it with a switch or a lookup table, because the rest of the code already relies on it. The enum keeps `World1ParallaxBg` through `World4ParallaxBg` in a row. The Assets loader now fills `World3CastleBg`, so the castle backgrounds can be a contiguous run of four as well. In the older enum the run went World1, World2, World4, so world 3's castle would have resolved to the wrong key. Whoever now owns the enum must keep `World1CastleBg` through `World4CastleBg` in order. In the same way, the comment in `PlayMusic` says each fast track directly follows its normal one. That holds for both `MusOverworld` and `MusCastle`, so `track++` still lands on the fast version.

For the tutorial, all four checks (the two that build `oo` and `pp`, and the two inline ones that decide whether `\ue107` and `\ue106` are appended) now test `ControllerType.Keyboard`. The logic stays the same: keyboard players get the extra arrow and key glyphs in `oo` and `pp` and skip the appended alternates. Other players get the reverse. The main font variants are split into Keyboard, Xbox, Nintendo and PlayStation, so Keyboard is probably the case that replaces Dpad. I still need to confirm that the controller type enum really has a Keyboard member with the same meaning.

Other callers of the old names need a check, since the enum moved out of the Assets file and boss and Trump sprite keys were renamed too. A test should load a level for every world in both level kinds and assert the background key chosen. World 3, level 3 matters most, and it should resolve to the castle map that the loader shares with worlds 1 and 2. A test should also check that normal and fast music resolve to the overworld and castle tracks.